If the saved ball selection in PLAYER_SCROLL names a ball that no longer exists, the menu loads with no ball selected. That can leave the game unable to start a round. Instead, the ball nearest the saved scroll position should be chosen. When two balls are equally near, the later one should win, so restoring a saved selection always works.

Today, PlayerScroll's load path parses the saved position and then looks for a ball in playerVariables whose name matches the fourth field. If none matches, neither ChangePlayer nor selected is set, so the player ends up with nothing selected. GoToClose already knows how to pick the ball closest to scrollPosition.x. It is the natural fallback, better than quietly picking the first ball. Before calling it, I'll set selected to the first ball so it is never null. GoToClose keys a Dictionary by distance and uses Add, which throws when two balls are exactly the same distance away. Assigning by key instead lets the later ball overwrite the earlier one, which gives a defined tie rule: the later ball wins.

Because selected is probably static, the test base has to reset it to null for each test. Otherwise the null check would see a ball left over from an earlier test. The test should save the position "-2 0 0" with a name that matches no ball and check that "second" is chosen. It should then release a drag halfway between the second and third balls and check that "third" wins. Finally, tapping map1 should reach BeginToPlay.